The nested list-view classes inside CTRubyContentImpl have meaningless names such as eit, eiu, eiv and eja. Some of their fields and helpers are just as unclear: bnyo, bnzh, bnzi, bnzj, bnzk, bnzl and bnzn. Reading or debugging these live views means working out from each method body which child collection a class wraps and what each member holds. I want every one of these classes and members named for what it is, matching the naming already used for similar lists in other generated types. Behaviour must stay exactly the same.

CTRubyContentImpl holds a set of sealed nested classes derived from java.util.AbstractList. Each is a live view over one kind of child element: move-from range ends and starts, move-to elements, move-to range ends and starts, OMath, OMathPara and permission ends. Each class stores the owning CTRubyContentImpl and forwards get, set, add, remove and size to the matching owner methods, such as getMoveFromRangeEndArray, insertNewPermEnd and sizeOfMoveFromRangeEndArray. The views keep no storage of their own. The EnclosingMethod attributes already name the getter each class serves, like getPermEndList or getOMathList, but the class names themselves are opaque, and so are several members.

The fix is a naming pass, not a behavioural one. I name each class after the list it exposes: MoveFromRangeEndList, MoveFromRangeStartList, MoveToList, MoveToRangeEndList, MoveToRangeStartList, OMathList, OMathParaList and PermEndList. These follow the getter names in the attributes, so the mapping is easy to check. For the members I reuse names that already appear elsewhere. OMathList and OMathParaList use callerID and setHandle, so PermEndList's bnzj and bnzk become callerID and setHandle. bnzi becomes classCTPerm, bnzl() becomes getClassCTPerm(), and bnzn becomes invokeSet. The owner reference, bnyo in one class and bnzh in the other, becomes outer. The other classes already call that field owner. I leave owner alone because renaming it too would only add churn, and this pass is about the unreadable names.

Two of these classes are partial, MoveFromRangeEndList and PermEndList. That is the main hazard. If I rename one declaration and miss another part, the compiler sees two unrelated classes rather than an error at the rename site. getClassCTPerm and invokeSet, and probably the declaration of the outer field in MoveFromRangeEndList, live in other parts of these classes, so those parts need the same names in the same pass. The getXList methods on CTRubyContentImpl that construct these views also have to use the new constructor names. The qualified references to the nested CallerIDImpl, such as the one built inside the callerID getter, change with their enclosing class. The classes are internal, so code outside the assembly is unaffected. Any lookup of these nested types by string name would not be caught by the compiler, and that still needs a look.

The IKVM attributes, Signature, SourceFile, EnclosingMethod and Modifiers, describe the enclosing getter and the generic element type, not the nested class name, so they stay as they are. The DynamicClassLiteral and member lookups resolve the element classes by their own names, so renaming the enclosing list class does not touch them. The comments that mention the old names get updated so they stay accurate.

Behaviour must stay the same in every edge case. remove still reads the element before removing it, because removal shifts later elements. set still returns the previous value. add still inserts an empty element and fills it, so the list holds a copy rather than the argument. In PermEndList, the dynamic cast to CTPerm still runs before insertNewPermEnd, so a rejected element leaves the list unchanged. A null element still skips the cast.

The build is the first check, since a missed partial part or constructor call will show up there or as a missing-member error. Tests should then confirm that each view's size and get track the owner live, and that remove returns the removed element. They should confirm that set returns the replaced one and that add inserts at the given index. For PermEndList, a test should check that adding a non-CTPerm object fails without changing the count.